Importing an ADF export into a workspace whose model has dropped a unit or a field does not work: the test helper workspace cannot even be built without an Order or Purchase unit. Imports should read past data the current model lacks. Ids of objects created afterwards should continue after the imported ones.

Today ModelWorkspace always registers an Order mapper, and it picks "Purchase" whenever Model["Order"] is null. A model that has neither unit still ends up with a mapper for a "Purchase" unit that does not exist, so I cannot build the workspace I need for an import test against a smaller model. I will look up Model["Order"], fall back to Model["Purchase"], and add the mapper only when one of them is found, using that unit's own Name. This keeps both the rename case and the left-out case in one helper. I am not adding a separate workspace class for this.

On the import side, records whose unit or field no longer exists must have their value consumed according to the stream's own model. Otherwise the reader gets out of step. Each newly created object whose id is larger than the mapper's latest id also has to raise that latest id. The test should strip the Order table and the City field from the XML, import, and check that customers 2 and 3 are Alice and Bob and that the next new customer gets id 4.